The skill gem exchange cap of 20 is written as a bare literal in several places. The popup message shows it twice, the popup's confirm check uses it, and the hero skill placement screen uses it for its own check. Changing the cap means finding and editing every copy. A missed copy would make the message and the checks disagree. The cap should be defined in one place.

In SkillGemBuyPopup, the message built from Translation string 262 uses the literal 20 twice, once to compute the remaining exchanges against m_iSkillGemExchangeCnt and once as the shown maximum. ClickOk compares m_iSkillGemExchangeCnt >= 20 before showing the notice with string 205. HeroPlaceSkill.ClickBuySkill makes the same >= 20 comparison. A comment even notes that the cap must match the number in the message. Nothing enforces that today. I'll add a single constant to Const, next to the other shared values, and make all four uses refer to it. I'd rather do that than rely on the comment.

The value stays 20, so behaviour shouldn't change. The remaining count shown, the cap shown, and the point where the notice replaces the purchase all follow the same constant. The lookup skillGemBuyGem[m_iSkillGemExchangeCnt] happens before any cap check, so the price table probably needs at least as many entries as the cap. That still needs a look if the cap is ever raised. A test should check that at a count one below the cap the popup still proceeds, and that at the cap both screens show notice 205.